The units preference now offers Metric alongside other, non-metric choices, and the old area-based options (square meters, square feet, acres) that this resource's field-building code checks are going away. Resource distance fields need to follow the new preference: every non-metric choice shows the feet-labelled imperial fields, and Metric shows the metric ones. The position X/Y/Z fields must keep their five-decimal precision and still read zero without a valid mount.

When the fields are rebuilt, the code reads LocalisationPrefs.Units.Value and goes to GetFieldsImperial only when the option is square_meters, square_feet or acres. Those were area units standing in for a length choice. The options are now framed as Metric versus other systems, so the check should say that directly. I make the test "anything but Metric" instead of listing the non-metric options. That way any non-metric option added later gets the feet label by default, and the branch cannot fall silently to metric. The cost is that a second metric-style option would need this check revisited. The comment should say the same: units other than metric switch only the distance label to feet, and the provider still converts the value.

NamedNumber's precision argument is probably now called unitsDecimalPlaces, likely so that unit-converted precision is kept apart from other formatting. The three position fields pass it by name, so they have to use the new name or they won't compile. The value stays at 5, and the zero-without-valid-mount behaviour is unchanged. Other callers of NamedNumber and of the old enum members still need a look. A test should check that Metric gives the metric fields, that every other option gives the imperial fields, and that position fields keep five decimals and read 0 when no valid mount is set.